SharePoint version checks across the codebase compare against bare integers like 12, 14 and 15. These magic numbers scatter the meaning of each product version and make mistakes easy. Version branches should read as named SharePoint versions, keeping the same behavior.

The switch on SPACompatible.VersionNumber() here picks a template folder. It branches on the literals 12 and 14/15: 12 reads templates via GetFilePath("12"), and both 14 and 15 share GetFilePath("14"). The same bare numbers show up elsewhere. There are similar switches on VersionCompatible.VersionNumber, >= comparisons on spVersion, and a Major == 15 check on a System.Version. So I want one named set of versions that all of these call sites use instead of repeating raw numbers. I am changing the case labels to named members for 12, 14 and 15 rather than adding local constants per file, so every file agrees on a single definition.

The other call sites need the same treatment. The named values must work in switch labels, so they have to be compile-time constants. They also have to work with ordering comparisons (>=) and with equality against an int (Major). That means they must be constant ints, not an enum, or those comparisons won't compile without casts. Whatever VersionNumber() returns still has to match these labels, and that needs a look. Behavior must not change: 14 and 15 still fall through together to the "14" path. A test should pin down which template path each version selects and that the default branch still applies to other versions.